In FormattedAmountOther, the local variable that holds the formatted result is called moreOrLess, which says nothing about its contents and misleads anyone reading the method. Give it a name that reflects that it holds the formatted amount, without changing how the method behaves.

FormattedAmountOther starts with an empty string. If amountString is not null or empty, it parses the input as a double, formats it with "{0:n0}", replaces commas with periods, and passes the result through formatoRequerido. Any exception is written to the console, and the method returns whatever the variable holds at that point. The variable is named moreOrLess, which has no clear link to this work and probably came from copying another method. That makes it harder to follow, so I'll rename it to formattedAmount, which says what it holds.

This is only a local rename, so no callers or other files need to change. The method keeps the same signature, initial value, formatting steps, exception handling and return. I'm not changing anything else in the method here. Any existing tests should still pass. A test could check that an empty input returns an empty string and that a numeric input comes back grouped with periods.